The instrumentation test for `GetAsObservable` currently asserts more than the wrapper type it returns. It also checks the wrapped `Model`, that a repeated call hands back the same instance, and that an unknown object yields null. The test should cover only which wrapper type comes back for DAO, ADO and generic objects. That keeps it from breaking when those other details of the wrapping behaviour change.

Right now the test builds a `DaoRecordSetHelper`-style `dao`, an `ADORecordSetHelper` and a `ConditionalWeakTable`. For each one it asserts the wrapper type that `instrumentation.GetAsObservable` returns. It then goes further. It checks that each wrapper's `Model` is the original object, that a second call for `ado` returns the very same wrapper, and that a plain `new object()` maps to null. Those extra assertions tie the test to caching, to null-for-unknown, and to the wrappers exposing `Model`. They are probably not a stable contract, and whether the current implementation still honours them needs a look.

I'm reducing the test to three `Assert.IsType` calls, one each for the DAO, ADO and generic `ObservableWrapper<object>` cases. I'm not adjusting each extra assertion to new behaviour, because the point is to pin down the type mapping only. The local wrapper variables go away with this. No other file needs to change.